The handler that reloads the ratio settings when the ratio type selection changes is harder to read than it should be. It parses decimal values from the device into a local named `i`, a name that suggests an integer loop counter. In fact it holds the parsed target number, ideal ratio, warning percent and alarm percent. Please give that variable a name that says what it is. This is a readability cleanup that goes along with other naming tidy-ups in the project. Behaviour must stay exactly the same: the same reads, the same parsing and the same assignments to the controls.

Right now `ratioType_SelectedIndexChanged` declares one `decimal i` and reuses it as the out parameter for every `decimal.TryParse` call. It first fetches `MX9000GetAddress.TargetNumber` through `parentForm.sendGetCommand` and parses `parentForm.getData` at that index with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. On success it writes the result to `targetNumber.Value`. It then switches on `ratioType.SelectedIndex`. Case 0 reads IdealAB, WarningAB and AlarmAB, and case 1 reads IdealBA, WarningBA and AlarmBA. Each of these goes into `idealRatio`, `warningPrecent` and `alarmPrecent` in the same way.

The trouble is only the name. `i` reads like an integer index, yet here it is a decimal that carries a parsed device value from one call to the next. Anyone scanning the handler has to look back at the declaration to see what it is. I'll call it `value`, which fits every use because each parse produces a value for a numeric control.

I thought about giving each read its own variable, or using inline `out decimal` declarations, so that no variable carries across calls. That would be tidier, but it changes more lines and depends on the project's C# language version, which I'd have to check. I also thought about pulling the repeated send/parse/assign pattern into a helper, since the code plainly repeats it seven times. That is a real refactor with its own review cost, though, and this task is a pure rename. So I'll keep one shared variable and only rename it. A helper can come later as a separate change.

Since this is a rename of a method-local variable, nothing outside the method can depend on it. The logic must stay exactly as it is. A failed parse still leaves the control untouched. A false `sendGetCommand` still skips the parse. A `SelectedIndex` other than 0 or 1 still updates only the target number. The shared variable is set to zero after a failed TryParse, but every assignment sits inside the success branch, so that cannot leak into a control. I also want to check that `value` doesn't shadow or clash with any member of this form class. A field or property called `value` would not break compilation, but it would be confusing, so it's worth a quick look.

Nothing else in this file needs to change. The related cleanups in the main form are separate. There, the regex patterns are inlined instead of going through temporary locals, and `timer1_Tick` is renamed to `pollingTimer_Tick`, with the designer's `Tick` subscription updated to match. I should make sure no other reference to the old handler name remains, or the build will fail.

The behaviour a test should pin down is the same as before. With a stubbed parent form, choosing index 0 should fill the ideal, warning and alarm controls from the AB addresses, and index 1 should use the BA addresses. The target number should be filled in both cases. When the data is not valid numeric text, the controls should keep their previous values. A clean build plus a manual toggle of the combo box against a device or simulator would confirm that nothing moved.